The tests build their own scene objects with private copies of the tag-and-activate and rigidbody-plus-box-collider setup that the program already does for itself, and they hand-assemble the traffic car prefab instead of using the one the game's start actually uses. The two can drift apart, so tests may pass against a car that differs from the real one. The tests should build players and traffic exactly as the program does, with only the speed varied.

Right now the test class carries its own Make and Body helpers. They are line-for-line copies of Program's Make and Car: a tagged GameObject with an add-if-missing component, and a Rigidbody plus a 1.6 by 1.4 by 3 BoxCollider. Prefab also rebuilds the traffic Vehicle by hand, setting speedVertical, isPolice and particleExplosion. Program already has Traffic, which builds that same car for the start. It uses a fixed speed of 3, which is also Prefab's default. The duplication exists only because Program and its members are not public, so the test assembly cannot reach them. I'll make Program and its Make, Car and Traffic methods public, drop the copies from the tests, and pull the helpers in with a static using of Program. Body becomes Car for the player.

For Prefab, I take element 0 of Traffic(isPolice, explosion) and override speedVertical on its Vehicle. This stays closer to the real start than giving Traffic a speed parameter, and the game code does not change. Traffic probably creates more than one object, so I should check what else it makes and confirm the extra objects don't disturb the tests' fresh scenes. I also need to confirm that index 0 is the car. The existing tests should still pass unchanged. That is the proof that the shared construction matches what they relied on: police engaging within 4 of a 3-long car, and the catchable speed of 3.